When a command grid is turned into menu items, slots that carry a command id but have no resolved command object are treated as empty. They get collapsed into a neighbouring empty entry and disappear from the menu. Each such slot should keep its own menu item, and clicking one must do nothing rather than fail.

Right now the loop sets bLastEmpty from cmd == null, and the else branch skips any entry that follows one flagged that way. A slot whose nCmd is a real id but whose cmd is null therefore counts as empty. It can swallow the next null-command slot, or be swallowed by a previous one. Truly empty slots are the ones where nCmd == -1. So I base both the emptiness flag and the skip on nCmd == -1. Collapsing then happens only between consecutive unassigned slots, and a trailing run of them still yields at most one item. Index keeps the slot position, so skipped slots still count.

Those kept items now reach the click path with a null command. When menuState.handler is set, I return early if command is null, before the sender and args are built. The path with no handler probably needs a check for how it copes with a null command too. A test should mix id-bearing null-command slots with -1 slots. It should check the item count and each item's Index, and that clicking a null-command item raises nothing.